The day's sales summary that the gadget and the back office show through GetResumenVentas has no test on the server side, so a regression there would go unnoticed. It needs a test on the sales of one day. With the local-currency option on, foreign-currency invoices should be converted at their exchange rate and returns should subtract from the amount, the tax and the units. Suspended invoices and other days should stay out. With the option off, a foreign-currency sale should keep its own amount. These figures feed what managers see, so they must be right.

GetResumenVentas in the server facade builds the per-branch sales summary from the VW_VENTAS_POR_DOCUMENTO view. It takes a date range and a flag that appears to mean "express everything in local currency". Nothing in this test class exercises it yet. The neighbouring tests already cover the invoice's signed amounts and the branch sales objectives, so this method is the gap. Without a test, any change to the view or to the grouping could silently break the numbers the gadget shows.

I'll seed the data directly with SQL, as the other tests in the class do. I need two document types: an invoice with Es_Devolucion 0 and a credit note with Es_Devolucion 1. Then five documents. Three are normal invoices for March 5: one in local currency, one in currency 2 at a rate of 40, and one flagged Suspendida. There is also a credit note on the same day and an invoice on March 6. Only the non-suspended invoices and the return on March 5 should count. I add lines only to documents 50, 51 and 52, so the units come purely from those.

With the flag set to true, I expect a single row for branch "Centro". Its amount should be 122 + 400 − 61, where the 10-dollar invoice converts to 400 at a rate of 40. Tax is the gross total minus the net, so it should be 22 + 80 − 11. Units should be 2, because the return's line subtracts. Writing the expected values as those sums keeps the rule readable. With the flag set to false, I pick the row for currency 2 and expect its amount to stay at 10. That proves no conversion happens, and it also shows rows then split by currency.

The edge cases this pins down are the return sign, the suspended exclusion, the day boundary with the same date used as both start and end, and the rate conversion. Since the view is queried through the entity mapping, the test may also expose mismatches between the entity classes and the SQLite schema. Related entity classes probably need their keys and types checked so the queries run against the test database.